The update flow fails silently in several ways. When the machine can't be reached, the user sees a reminder popup, but the update then carries on even if the connection never comes back. When the update is started automatically, any failure in that background task goes unnoticed. When a manual start throws, the exception is swallowed without a trace. The update should stop cleanly when the connection is still down. Failures from both the automatic and the manual start should be logged, and manual failures should also be shown to the user, so problems can be diagnosed.

In the start path, when communication fails, the code shows the "Cannot communicate with the machine" popup. It then awaits `ResetConnectionAsync` and `WaitForBusAvailableAsync` and falls straight through into the update, without checking the link again. If the machine is still off or unplugged, the update proceeds against a dead connection. I want a guard after the wait that returns early when `SystemConnect` is null or `LEALConnection.Connected` is false. Re-checking the same connection object is the cheapest fix. Looping or showing the popup again would change the user flow more than needed.

The auto-start path calls `StartSoftwareUpdateAsync()` fire-and-forget inside a getter, so that the getter returns while the update runs. I keep it unawaited, because the getter can't become async, and the comment makes clear the non-blocking start is intended. Instead I attach a `ContinueWith` with `OnlyOnFaulted` that logs `t.Exception` through `PrivitixLogger.Error`. That way a fault is recorded rather than lost in an unobserved task. The `retVal` re-evaluation after the start stays as it is.

`StartUpdate` is async void and has an empty catch. Keeping a catch is right, because an exception escaping async void would reach the dispatcher. But I want it to capture the exception, log it, and show a popup with `ex.Message` via `TorreNixControls.PopupMessage`. The doc comment needs updating to match.

Tests should pin down three things. With the connection still down after the reset, the update must not start. A faulting auto-start task must produce a log entry. A throwing manual start must log and show the popup without crashing.